The MemoryPack wrapper formatters for Param<T>, such as the WeekRaidStatType and SpawnerPtr wrappers, each carry their own copy of the logic that reads Param's stored members. If Param's member layout changes or needs fixing, every wrapper has to be edited separately and can drift out of step. The wrappers should deserialize Param exactly as Param itself defines its stored members, with null handling unchanged.

Right now each wrapper's Deserialize reads the object header itself with TryReadObjectHeader. It sets value to null when there is no object. Otherwise it fills __instance in a fixed order: __constValue__, __idRef__, __paramSource__ and __path__, each only if count is high enough. That order and count logic is copied into every generic instantiation. I want Param<T> to own it through a nested ParamMembersFormatter, and the wrapper should only delegate to that formatter.

I pass the existing __instance by ref, so a Param that already exists is filled in place rather than replaced. A null header should still give a null wrapper, so after the call I check whether param came back null and set value to null in that case. One difference needs a look: a wrapper is now created before the header is read, and then dropped when the result is null. That is harmless but slightly wasteful. The same edit goes into every generated wrapper, including SpawnerPtr. A test should round-trip a Param with all four members set, one with fewer stored members (older data), and a null object, and check each result.